Implementing the DalnoTix chat, conference and login listener interfaces in C# does not work. A class that implements the interfaces documented with named, nullable parameters (OnChatMessageReceived, OnInvite, OnConferenceStart, OnLogin and the others) never receives the Java callbacks, because those methods do not tell the Android runtime how to route the calls into managed code. A second, plain copy of the same interfaces also sits elsewhere in the binding and gets in the way. The goal is one set of documented callback interfaces whose methods are actually called when the SDK raises chat, conference and login events.

Right now the documented listener interfaces in the Com.VC.Interfaces namespace carry a Register attribute on each method with the Java name and the JNI signature, but the third argument, the connector, is an empty string. The third argument is what names the static method that supplies the native callback delegate. With it empty, a managed class implementing IDalnoTixListenerChatEventsCallback, the conference callback or the login callback probably gets a Java-side wrapper whose methods have nothing to bind to, so onLogin, onInvite and the rest never reach C#. That matches the symptom. The interfaces compile and look right, yet the events go nowhere.

A separate file holds a second definition of the same three interfaces, IDalnoTixListenerChatEventsCallback, IDalnoTixListenerLoginEventsCallback and IDalnoTixListenerConferenceEventsCallback. Those copies have the correct connectors, for example "GetOnLogin_ZLjava_lang_String_Handler:Com.VC.Interfaces.IDalnoTixListenerLoginEventsCallbackInvoker, DalnoTixSDKBindingAndroid_1.3.3" in the exact form with underscores. They have bare parameter names like p0 and p1, no nullability and no docs. Two public interfaces with the same full name in one namespace will clash, so one set has to go.

I keep the documented set, because its parameter names (peer, displayName, success, errorText, message, sender) and summaries are what users see. I copy each connector string exactly from the other definition into it. The connectors point at handler methods on the Invoker types, such as GetOnInvite_Ljava_lang_String_Ljava_lang_String_Handler on IDalnoTixListenerConferenceEventsCallbackInvoker and GetOnLogoutHandler on IDalnoTixListenerLoginEventsCallbackInvoker. Then I delete the undocumented duplicate definitions. I could delete the documented ones and keep the plain copies instead, which already work. But that throws away the API docs and the nullable annotations, and it renames the parameters users may already pass by name. Fixing the connectors in place is the smaller change for users.

The connector strings have to match exactly. The handler name encodes the JNI signature, with slashes and semicolons turned into underscores. The type has to be the Invoker in Com.VC.Interfaces, and the assembly name has to be DalnoTixSDKBindingAndroid_1.3.3. If the assembly is ever renamed or its version changes, every connector breaks in silence and the callbacks stop again. That fragility is worth noting. The chat callback is the only one with p0–p3 as its names even in the documented set, and I leave those as they are. The interface-level Register attributes on the kept interfaces still need a look, to confirm they name the same Java types and Invoker classes the removed ones did. The ConferenceEvents list in the other file runs past what I checked, so I need to confirm every method of that interface is covered, including onRejectTimeout.

Other places still need checking. The Invoker classes must actually define the handler methods these connectors name. If they were only ever paired with the removed copies, they have to stay, since they are not part of what I delete. Any other references to the removed definitions, such as partial declarations or event wrappers, have to resolve to the kept interfaces. The parameter nullability now differs from the old plain copies, which may cause nullable warnings for callers.

A test should implement each of the three interfaces in a small managed class and register it with the SDK. It should then drive or simulate a login, a logout, a conference invite, start and end, and a chat message, and check that each managed method runs with the expected argument values. A simpler check is reflection: every Register attribute on these interface methods should have a non-empty connector that resolves to an existing static method on the named Invoker type. A build-level check should also confirm that only one definition of each interface exists in the assembly.